Two tests in ModelConverterTests repeat the same few lines. Each takes the selected item of an editor's property grid and walks up its Parent chain to reach the grid's root item. One test does this for the material editor's "grdProperties" and the other for the attached-object editor's "grdProperty". The duplication makes the tests harder to read, and any later test that needs to reach into a property grid would copy it again. I want that root lookup written once and reused, with the tests' behaviour unchanged.

Right now the material test and the attached-object test each declare a local GridItem root from the grid's SelectedGridItem and loop while root.Parent is non-null. They then index into root.GridItems. The material test goes through "Colors" to "Diffuse color". The light test flattens the second level to find the single item labelled "Name". The loop is the same in both, and only the grid name and what happens afterwards differ.

I'll add a private static helper next to the other small helpers such as Triangles. It takes a PropertyGrid and returns its topmost GridItem. Each call site then becomes one expression that fetches the grid through Get and passes it in. I prefer the helper to take the PropertyGrid rather than the editor and a field name. That way the Get call stays visible at the call site, and the helper doesn't need to know anything about the forms. A helper that also did the "Colors"/"Diffuse color" lookup wouldn't fit, because the second test searches the tree differently.

The behaviour has to match exactly. The helper still starts from SelectedGridItem, which is probably non-null once a list selection has populated the grid, just as the current code already assumes. It still walks up until Parent is null. Nothing else in the file needs to change. No new test is needed, since the existing assertions already cover the result: the SetValue that returns true and the "Change material property" undo text in one test, and the unique-name answer with the unchanged "attpt_light00" in the other. Both should keep passing.